Several forms no longer build, including H5PZahl, H5PVKto1, H5PBuLoe and H5PMahn. Inside these form classes, the bare calls to `Left` and `Right` that trim a sort arrow from a column header or look at the first character of a booking text do not reach the Visual Basic string functions. The compiler binds them to something else. One `ListViewEhtNr.Items.Add(Nothing)` call also fails. I want these forms to compile again with the same runtime behaviour as before: header arrows still toggle correctly and booking texts are still filtered correctly.

Inside a class that inherits from Form, an unqualified `Left` or `Right` resolves first to the inherited control members, which are integer position properties, and not to the `Microsoft.VisualBasic` string functions. So expressions such as `Left(HColTextGes, Len(HColTextGes) - 1)`, `Right(HSortSpalte1, 1)` and `Asc(Left(HZwString1, 1))` are read as indexing into an Integer, and they fail to compile. The same pattern recurs in every column-click handler and in the booking-text loops, so the fix has to reach all of those files, not only H5PZahl.

I'll qualify each call as `VB.Left` and `VB.Right`. The project probably already has an alias `VB` for `Microsoft.VisualBasic`, but I still need to check that it is imported in every affected file. I could spell out `Microsoft.VisualBasic.Left` instead, but that is noisier. I could also switch to `Substring`, but that changes the behaviour when a string is shorter than the requested length, so I avoid it. With the qualifier, each call behaves exactly as the string function always did. Any empty-string behaviour in these expressions is not addressed here and stays as it is.

`Items.Add(Nothing)` is a separate problem. `ListViewItemCollection.Add` has overloads taking a String and taking a ListViewItem, so an untyped `Nothing` is ambiguous. Passing `vbNullString` makes it a null String, which selects the text overload and keeps the empty first column. Success means that every affected form compiles. A manual check should show that clicking a header still goes from no arrow to ascending and then toggles between ascending and descending, that only one header carries an arrow afterwards, and that lines whose first character is a control character, or which are all blank, are still skipped.